The gRPC servers for the service and the UI start Kestrel without waiting for it. Start returns before the server listens, so a bind failure never reaches the server's own error handling. If the port is already taken, nothing is logged and the server silently stays down. Start should return only once the server is actually listening. When the server cannot start, such as when a second server is started on a port already in use, the failure should be logged with the address so the cause is visible. The gRPC tests should prove both points.

Today both ServiceGrpcServer and UiGrpcServer build the web application, map the gRPC service and call RunAsync with the address without awaiting it. Any exception from binding the port lands in a task nobody observes. The catch block around that code, which probably logs through LogException, never runs for a startup failure. The test helper that starts a server already works around the early return: it probes the port in a loop because "Start does not wait for Kestrel to listen."

In the servers, I add the address to Urls and block on StartAsync so that Start returns only after Kestrel is listening and a bind error is thrown inside the try. WaitForShutdownAsync is then called without awaiting, so Start itself does not block for the server's lifetime. I don't await RunAsync itself, because it lasts until shutdown and would hang Start. Blocking on StartAsync keeps the synchronous Start signature that callers already use. The probe loop in the test helper can stay as a check that the server listens, but its comment has to change to say that Start now returns once Kestrel listens.

For the tests, I need to see what gets logged. The constructor registers services on DependencyInjector.ServiceCollection, and the servers probably resolve their loggers from there. So I register a logging provider on that collection that keeps formatted messages at LogLevel.Critical only, which is the level LogException uses. That keeps ordinary framework noise out. BeginScope can return null, and Log takes a lock because Kestrel may log from other threads. xUnit creates a fresh test class instance per test, so each test gets its own empty message list.

In the existing round-trip tests for the service server and the UI server, after the first server is confirmed connected, I start a second server of the same type on the same port with a using declaration. Start must return rather than throw, since the catch swallows the error, and the log must then hold a message containing ":" followed by the port. That relies on Kestrel's address-in-use error naming the bound address, which probably includes the port, and on the catch logging the exception message. This pins down both halves: the failure surfaces synchronously, and it is reported with the address.